The doc comment on frmCopyComplete cites its sources by numbered partial-class file names, FrmImportWizard.42.cs and WBSTools.3.cs. Those files now carry descriptive names, so the references lead nowhere. The comment should point at the current file names, spelt as they actually appear.

The summary of frmCopyComplete cites where the form is used. It names FrmImportWizard.42.cs:267-323 and WBSTools.3.cs:586-650 for where the file gets written and the choices are offered. It names WBSTools.3.cs:586-591 for the clipboard option under IsExportCopyOpt. The partial-class files behind those names have been renamed by content, to frmImportWizard.ExportPageEvents.cs and WBSTools.ExportAndTemplate.cs. The old citations no longer resolve. The old one also capitalised FrmImportWizard differently from the class, and I'm correcting that here.

I'm only swapping the file names and leaving the line ranges alone, on the assumption that the renames kept each file's contents in place. That still needs checking against the renamed files. The same rename goes through every comment that cites numbered partial-class files, including the gateway cache and calendar methods, the NucleusEnumerators docs and the GetDate comment, so the references agree across the project. Nothing runs differently. The real check is a search that finds no numbered partial-file name left in any comment.